The reply-handling code in Program copies the pending `work` task into a throwaway `task` local and then only uses that copy. The extra name makes readers wonder whether the two differ. It should read directly off `work`, and behaviour must stay exactly the same.

Right now the reply path assigns `work` to `var task` and uses `task` in three places. It checks `IsCompletedSuccessfully`, it awaits `WaitAsync` with the linked `replyCancellation` token, and it calls `GetAwaiter().GetResult()` in the synchronous branch. `task` is never reassigned, so the alias adds nothing, and a reader has to confirm that before trusting the logic. I am dropping the local and referring to `work` directly. This is the same cleanup I am making elsewhere, where single-use locals such as `clear`, `state` and `updated` are inlined into `Locked(...)` and `Save(...)`.

Control flow does not change. A timeout still throws an `OperationCanceledException` that is not from `ct`, so the catch filter lets it through and the client gets no reply. Any other exception from the host that is not an `OperationCanceledException` still becomes `ProviderReply.Fail(exception.Message)`. The already-completed branch still reads the result synchronously. No new test is needed. Existing tests that cover a completed reply, a timeout and a host fault should pass unchanged.